The balloon form types its related control, and the handlers for that control's Move, Resize, DeActivate and Hide events, as Controls.Control. The base control class lives in the Forms namespace, and the Controls namespace now holds concrete controls such as Button and InputControl that inherit from Forms.Control. BalloonForm should refer to the base class by that name, so that a balloon can still attach to any framework control, follow it as it moves, resizes or hides, and close when the field loses focus. The project should build with the base class in its new place.

BalloonForm keeps m_control WithEvents, typed as Controls.Control. The RelatedControl property takes and returns that type. The handlers m_control_Move, m_control_Resize, m_control_DeActivate and m_control_Hide take a sender of that type. DeActivate also names its NextActive parameter by the full OblaTec.BW2Browser.Controls.Control path. It then checks the shared Controls.Control.m_BalloonForm to decide whether this balloon is the one that hides when its field loses focus.

The related files show Button inheriting Forms.Control, and InputControl and TreeGrid now sit in the Controls namespace, with Button and InputControl taking Forms.ControlContainer. So the base control is now Forms.Control, and every reference to the old name has to follow it. I am changing the type only, not the behaviour. Each spot that named Controls.Control becomes Forms.Control, including the shared m_BalloonForm check and the comment above it. The fully qualified NextActive type becomes plain Forms.Control as well, to match the rest.

I considered typing the field as a derived control such as InputControl. That would narrow which controls a balloon can attach to, and Handles m_control.DeActivate and the other events are probably declared on the base class anyway. Keeping the base type keeps RelatedControl open to every framework control.

The handler signatures must match the event delegates on Forms.Control exactly, including the ByRef Position and Size parameters on Move and Resize. I still need to confirm those events carry the same signatures there. I also need to confirm that m_BalloonForm is still a shared field on Forms.Control and reachable from here. Callers that assign RelatedControl with a concrete control should keep compiling, because those controls inherit Forms.Control.

A test should attach a balloon to a Button or an InputControl and check three things. The balloon repositions when the control moves. It hides on DeActivate only when it is the registered m_BalloonForm. It closes and clears RelatedControl when the control is hidden.